In the image strip and card slider scripts, the flag that records whether the pointer left the element during a press is named `exist`. That reads like "does it exist", not "has the pointer exited", which misleads anyone reading the tap-versus-drag logic. It should carry a name that says what it tracks. Behaviour must not change.

In RollImage, the boolean `exist` is cleared when the pointer goes down. It is set to true in the handler whose comment says "once the pointer leaves". On release it is checked together with the distance test: a move of at most 5% of `rWidth` with `!exist` counts as a tap and calls `movingComplete`. So the flag means "the pointer exited during this press". The name suggests existence, and a reader could easily mistake it for a null or state check. CardSliderTopManage uses the same pattern with the same name, so I'm renaming both to `exited` to keep them consistent.

This is a pure rename of a private field, nothing more. Every assignment and read keeps its place and its value, and the guards on `InTweening` and `Input.touchCount` stay as they are. I still need to search the project for any other use of `exist` in these classes, such as serialization or reflection, though private non-serialized fields probably have none. A regression check should confirm that a small release without leaving still counts as a tap, and that leaving then returning does not.